The WMI wrapper for the WFP formatted performance counters fails to bind. The lazily created default instance and the scoped constructor both hand ManagementObject a WQL SELECT query instead of an object path. A path without a dot after "CIMV2:" also throws. Both routes should bind to the intended instance through a proper object path, so the counters can be read.

ManagementObject expects an object path, but the wrapper builds queries. The lazy getter passes "SELECT * FROM Win32_PerfFormattedData_Counters_WFP WHERE ()", which is not a valid path. The scoped constructor trims everything up to and including "CIMV2:" and then rewrites "Cls.Key=1" into "SELECT * FROM Cls WHERE Key=1" before wrapping it in a ManagementPath. That rewrite is the bug. It also breaks on input: if no dot follows the marker, IndexOf returns -1 and Substring(0, -1) throws. I could make the query route work by switching to a ManagementObjectSearcher, but the class wraps a single ManagementObject, and the caller's text after the marker is already a valid relative path. So I keep that text as it is. The default instance uses the singleton path "Win32_PerfFormattedData_Counters_WFP=@".

The trimming keeps its pos + 6 offset, and paths without the marker still pass through untouched. The doc comment needs to say the constructor produces a relative path and should drop the Substring warning. Tests should check two things. First, "root\CIMV2:Cls.Key=1" should yield a ManagementPath of "Cls.Key=1". Second, a marker path with no dot should no longer throw in the constructor. The getter's default path should also be checked.